The email tracking handler cannot serve any request. Its class has helpers for profile forms, subscription forms, last-read updates and click records, but ASP.NET has no entry point to call. So opens, link clicks, profile pages and subscription pages reached from sent emails do nothing. Each tracked request should be read and routed to the right action, and the click recorded. Then the visitor should get the page or a redirect, with the Google Analytics pixel on pages when it is configured. Any failure should send the visitor to the error page.

The handler class already has the pieces: `parseQuerystring`, `updateProfile`, `makeProfileForm`, `updateSubs`, `makeSubsForm`, `updateLastRead` and `makeEClick`, plus fields such as `defaultImage`, `errorRedirect` and `serverUrl`. It also has `IsReusable`. What it lacks is the IHttpHandler method that ASP.NET calls per request, so none of that code runs. I need to write `ProcessRequest` to tie them together.

Parameters come from the raw URL's query string. For a POST, the body is read too and merged into the same dictionary. I keep the body string because the subscription update needs each `&`-separated pair passed to `updateSubs` in turn, with the final call flagged as the last. The org name comes from `ConfigHelper.Get("OrgName")`, the service from `RalvovelServices.GetIOrganizationService`, and `encorg` from the cache helper. Dispatch follows the keys: `pu` updates the profile, `p` shows the profile form, `ml` updates subscriptions, `m` shows the subscription form. Otherwise, unless `l` is present, it is an open and `updateLastRead` runs. When the profile update reports an unsubscribe, I add `un` so the click record probably notes the response. `makeEClick` runs on every path. A request whose referrer host matches the CRM server's host counts as in-CRM, such as a preview, and that flag goes to `makeEClick`. The language is fixed at 1033 for now.

I keep one dispatching handler rather than splitting each action into its own endpoint. The links already share the `e` and `o` parameters, and the helpers all take the same service, encorg, localization path and track URL. I use `Response.Redirect(url, false)` rather than the one-argument form. The ending redirect raises a thread abort, and the catch-all would catch it and turn every good redirect into an error redirect. When a page is produced, I read the org config through `RalvovelServices.GetConfig` with `o`. If both `gaaccount` and `gapixel` exist, a 1×1 image from `GoogleAnalyticsGetImageUrl` is appended, and the page is written as text/html.

Edge cases: a missing or malformed `e` throws before anything is recorded and lands on `errorRedirect`. A missing `o` only matters on page responses, and it fails after the click has already been recorded, which I accept for now. A POST with an empty body gives no pairs, so `updateSubs` never runs and the reply stays empty. That path probably needs a look. A null referrer just means the request is not in-CRM.

Tests should check these things. A bare open with `e` updates last read and redirects to the default image. With `l` there is no last-read update. `p` and `m` return HTML with the right content type. The GA pixel appears only when both config keys exist. A missing `e` redirects to the error page. A CRM referrer is passed through as in-CRM. A profile update that unsubscribes adds `un` before the click is made.